Getting the server time through SYSDATETIMEOFFSET() fails. The server returns a datetimeoffset value, and reading it as a DateTime throws instead of giving back the time. The offset function should work like the other recognized server time functions and return a usable DateTime, so that timestamps configured with it stop breaking.

The current code builds "select " followed by the trimmed, upper-cased FunctionName. It runs that statement, reads the first column of the first row, and calls reader.GetDateTime(0). The existing comment already says that for SYSDATETIMEOFFSET() the server returns a datetimeoffset and that the value goes through GetDateTime. The SQL Server reader probably does not convert a datetimeoffset column to DateTime, so that read fails for the TimeStampType.SystemDateTimeOffset case.

One option is to branch on the client side and call an offset-specific getter, then convert the result. I would rather have the server do the work. When this.type is SystemDateTimeOffset, I wrap the function as CAST(... AS datetime2). The read path and the DateTime return type then stay exactly as they are. The cast drops the offset and keeps the server-local clock value, which is probably what callers expect, but it is worth checking. The other types keep the plain select. I update the comment too. A test should pin the generated statement text for the offset type and check that reading it returns a DateTime without throwing.